Several places in the game logic decide whether something is "empty" by casting an enum to int and comparing it with 0. This covers a jewel's equipment, the minimon candy bar level, the active and helper minimon, and the daily quest status. These checks only work as long as the "nothing" member happens to sit at value zero. One enum even has a doc comment warning that `clear` must stay 0 for this reason. We want these checks to compare against the named enum member, so reordering or renumbering the enums cannot silently break them.

In Jewel, each branch that assigns eQuipmentColor from one of the nResult values (COLOR2, PLUS_SEC2, MULTIPLIER, TREASURE, CHRIST_MAS_BELL, LEAGUE_TICKET) sets bDataCheck when `(int)eQuipmentColor == 0`. The candy bar spin picks animation 0 when `(int)StageControl.instance._minimonCandyBar == 0`. Stage uses the same pattern for controls.minimon, controls.helpMinimon and jewel.equipped. DayQuest.SetStatus tests `0 == (int)_status` to mean cleared. All of these hard-code "zero means none". The only thing protecting that assumption is a comment on eDailyQuestStatus. The others have no guard at all.

I'm replacing each cast with a comparison against the named member: Equipment.None, CandyBarCount.None, MinimonList.None and eDailyQuestStatus.clear. I should confirm that each of those members exists and is currently 0, so behaviour is unchanged today. Once the cast is gone, the warning comment on eDailyQuestStatus is no longer needed and I can drop it. I'm not switching to `default(T)` or an `IsNone` helper. That would still tie the meaning to the numeric default, or add indirection just for a plain equality check.

The spots where the cast is really needed stay as they are. These are `PlayAnim((int)k.category)` and `SetCurFrame((int)eQuestStand.clear)`, where an integer index is what's wanted. I'll also search for any other `(int)... == 0` checks on these enums that I haven't caught yet. A useful test sets each value to its None/clear member and checks the branch is taken. It should also set a non-zero member, such as a real equipment type, and check the branch is skipped.